When a user types quickly or starts a new search before the previous one finishes, an older search can complete after a newer one and overwrite the results list with stale data. Results should always reflect the most recently started search. An earlier query that finishes late should not replace what the user is currently looking at.

In three search methods of this view model, a query runs in a task that is stored in the `searchTask` field. The method then awaits `searchTask` and unconditionally assigns `SearchResults` and `SelectedResult` when the continuation resumes on the UI context. If a second search starts while the first is still running, `searchTask` is reassigned. Whichever query finishes last wins, and that can be the older one, so the screen shows results that do not match the current text. The fallback logic after an empty or null result, such as the CID handling, can also fire for a stale query.

I keep things minimal. Each method captures the current `searchTask` into a local and awaits that local. After it resumes, the method returns early if the field no longer refers to the same task. A cancellation token would also stop the wasted work, but it needs plumbing into the query code, which I would still have to review. The reference check is enough to get the correct UI state. A test should start two searches, let the first one complete after the second, and assert that `SearchResults` holds the second search's results and that the empty-result fallback is not triggered by the first.